The UI tests repeat the same boilerplate in many places: staging plan.png as the photo the camera or library returns, opening a level's edit form from the levels list, and reading a marker's icon file. The copies have started to drift. The driver should offer each step once, so tests read clearly and stay consistent.

Today LevelTests and HomeTests each copy plan.png into DataDir and set SYVAZA_PHOTO inline. They already differ: LevelTests uses File.Copy without overwrite, so a second staging in the same data directory would throw, while HomeTests writes the bytes. LevelTests also digs the floorsList ListView out of LevelListPopup by hand, and FloorTests casts the first Image's Source to FileImageSource over and over. I'll add three small helpers to AppDriver: Photo copies with overwrite set to true and returns the path, because HomeTests still needs it; EditLevel(row) taps edit.png on a templated row; Icon(name) returns the marker's icon file name.

Keeping these as thin wrappers over the existing Marker, OnScreen and Tap helpers keeps the behaviour the same, apart from Photo now overwriting. EditLevel uses Single(), so it fails loudly if no levels popup is open, or more than one. The call sites in the three test classes switch to the helpers. The existing assertions on icons and enabled buttons stay as they are and check the behaviour as before.